The hub data upgrade fails when a data set contains both delivery notes and sales orders, or when it already holds a DocumentExternalInfo table, because the upgrade tries to add that table a second time and throws. The upgrade should complete for these sets and leave exactly one DocumentExternalInfo table.

Right now, when the data set has a DeliveryNote table, the upgrade adds a nullable int column DocumentExternalInfoId to it and then unconditionally adds the table built by Upgrade_730_0_0.CreateDocumentExternalInfoTable(). The SalesOrder branch does the same thing. A set holding both tables therefore adds DocumentExternalInfo twice, and the existing comment already says that throws. A set that arrives with the table already present fails on the first add.

The fix is to check data.Tables.Contains("DocumentExternalInfo") before each add. That uses the same Contains check that already guards the DeliveryNote and SalesOrder branches. I could instead create the table once in a shared step ahead of both branches. But the table should only exist when at least one of the two document tables exists, so keeping the add inside each branch preserves that condition. I'll update the comment as well.

Tests should cover a set with only DeliveryNote, a set with only SalesOrder, a set with both, and a set that already has DocumentExternalInfo. Each case should run without throwing, end with a single DocumentExternalInfo table, and add the new column to every document table present.